The journal notes that the scene setup builds on the first page (2, 17, 43, 53, 60, 901, 902) can be unlocked, but nothing further happens once they are. Unlocking all of a landmark's notes should fire that landmark's achievement; for example, notes 901 and 902 together should give Balboa's. Reading a frequency note should make that landmark's frequency known to the receiver, so note 2 should give the Radio Tower's. Today neither the achievement nor the receiver frequency ever comes through.

Right now the scene builder loops over a fixed array of note numbers. For each one it adds a hidden NoteBookNote child under Page0 and sets only its noteIndex. Each note therefore knows its number but not which landmark it belongs to. That is probably why the achievement and receiver paths never fire: they key off landmarkType and the frequency-thumbnail fields, and those stay at their defaults. I'll keep the same seven indexes. Next to them I'll put a parallel array of landmarks in the same order: Radio Tower, Vasagatan, Caravan Island, Tangaroa, Varuna Point, then Balboa twice. 901 and 902 both belong to Balboa, so Balboa's achievement only fires once both are unlocked. I considered a dictionary, but two parallel arrays keep the lists easy to read side by side, and the loop only has to index both.

The edge case is 902. It is the relay-station note, not a frequency note, so it gets its landmarkType but not isFrequencyThumbnail or thumbNailLandmarkType. Every other note gets both, pointing at its own landmark. I should still check that NoteBook's completion logic counts notes per landmark the way I expect. The test in ScenePlayer2Tests should unlock 901 and 902 and pick up note 2. It should then assert that all three are unlocked and active, that ach_allNotes_Balboa is unlocked, and that RecieverFrequency.AllFrequencies[0], probably the Radio Tower's, is valid.